When taking a screenshot for a submission fails, the UI stays transparent and listeners never get the "screenshot finished" notification. The GUI stays broken after the error dialog. A failed capture should restore the normal look and notify listeners, the same way a successful one does.

Before the capture, the screenshot path sets RootWidget.RenderSettings.ColorScale to TransparentWhite and raises TakingScreenshot. It then awaits GetEndOfFrameScreenShot and encodes the image into a MemoryStream. If any of that throws, the catch shows OneButtonDialog with the message and returns. TookScreenshot is never raised and the color scale is never set back to White. The existing comment even says so. The result is a UI that stays invisible, and subscribers that think a capture is still in progress.

I'll raise TookScreenshot in the catch and reset the color scale to White before showing the dialog, so the dialog appears on a visible UI. I'm putting this in the catch, not in a finally, because the method returns right after and the success path already restores state itself. A finally would make the success path do it twice. The matching menu code has the same hole and gets the same fix. I'll also rewrite the comment. A test should force the capture to throw and check that TookScreenshot fires exactly once and ColorScale ends up White.